In the business-layer code of the client, several local variables carry generic names that say nothing about what they hold: flag, array, num. Examples are the loop control that strips markup from the ACS.Authors field, the trimmed pieces of a comma- or semicolon-separated field, and the counter that matches authors to organizations. Readers have to trace each use to work out what the variable means. These locals should be renamed to say what they represent, with behaviour left exactly as it is.

In this file, three locals get in the way of reading. In the ACS.Authors branch, a bool called flag keeps a while loop going for as long as the value still contains a '<', and it becomes false once IndexOf('<') returns -1. In the field-splitting code, a string array called array holds the pieces of a value split on ',' and ';', each one trimmed in place and then set onto the bibliography property. In the organization-matching code, an int called num starts at 1, goes up once per entry in mc2, and is compared with each author's converted number so that author gets that organization.

I am renaming them to tagsRemain, items and organizationNumber. Each name states the role that the nearby comment already explains, so the code and its comment now say the same thing. I am keeping each existing structure, such as the while loop with its bool and the separate counter beside the index i, even though the counter always equals i plus one. Collapsing it into i, or rewriting the loops, would change how the code is shaped. That goes beyond a naming cleanup and makes the change harder to check. The same kind of rename is being applied to similar locals elsewhere in the business layer, so the naming stays consistent.

The edge cases need care only in that every use must be renamed. That includes the loop bound, the in-place trim and the SetValue argument for items, and both the comparison and the increment for organizationNumber. Behaviour must not change. Empty pieces from Split are still kept as empty strings, and the stripping loop still stops only when no '<' remains. Any existing tests for author parsing and field splitting should give the same results as before.